The parameter object for making inventory documents from a BOM carries the income quantity as a nullable decimal. The trash-income receipt path reads it with `.Value` everywhere, and the correction paths fall back to 0 or pass it through as nullable. A missing quantity therefore fails only deep inside document creation, or slips through unnoticed. The income quantity should always be a real number on the parameter object. The receipt, its component entry and the updates to an existing receipt should then use that quantity directly, with no nullable unwrapping left in this service.

Right now `IncomeQuantity` on the make-inventory-document parameter is `decimal?`. When this service builds a new trash-income receipt, it passes `IncomeQuantity.Value` as the header's quantity, quantity-to-accept and quantity-accepted. It passes it again as the component's parent and component accepted quantities. When a receipt with a component entry already exists, it feeds the same `.Value` into `RegisterIssueDocument` on both the header and the component, and adds it to `AssemblyQuantity`. Every one of those reads throws if the quantity was never set. The nullability adds nothing, because no branch here handles the null case.

I am making the property a plain `decimal` in the parameter model. That way the type says what the code already assumes. The alternative would be a null guard with an early `FeedbackMessage` in this method, but the same value is consumed in several other services, and guarding each of them would spread checks that the type can enforce once. The catch is that an unset quantity now arrives as 0 instead of failing. Callers that build the parameter probably all set it, but that still needs a look.

With the property non-nullable, the `.Value` calls here no longer compile, so I drop them and pass `IncomeQuantity` directly in the create arguments and in the existing-receipt update. Sibling services that touch this parameter need the same treatment. In the correction service, `IncomeQuantity` is used in an expression ending in `?? 0m` and assigned to `ToCorrectionQuantity` and `Quantity`, so those spots need checking once the type changes. Related model properties such as `CorrectionToId`, `StockDocLineID`, `ProductId` and `DestSiteId` are changing in those same services, so their call sites need adjusting too.

A test should create a new trash-income receipt with a given quantity and check that the same number lands in quantity, to-accept, accepted, and both parent and component accepted fields. A second test should add to an existing receipt with a component entry and check that the header, its `AssemblyQuantity` and the component each grow by exactly that quantity. The success message should still return the receipt's full document number.